The file system browser plugin breaks when the user types a name filter the file system rejects, or points at a folder they may not read. The listing throws instead of answering. In these cases the plugin should simply offer no suggestions, so that typing in the launcher stays smooth and never errors out.

Right now the method builds a DirectoryInfo for the folder. It calls GetDirectories and then GetFiles with GetFilter(nameFilter) and adds an explorer entity for each folder and a file entity for each file. Folders come first. Nothing guards those two calls. A filter with characters the file system refuses raises ArgumentException, and a folder without read permission raises UnauthorizedAccessException. Either one escapes to the caller. Since the filter comes straight from what the user is typing, these inputs are ordinary, not rare.

I'll wrap both enumerations in one try block and catch exactly those two exception types. Each returns Entity.EmptyArray, and the two exception types need a using for System. I'll keep the catches narrow rather than catching everything, so that other failures still show up. If GetFiles fails after folders have already been collected, the result is empty, not partial, and that is intended. A test should check three things: a refused filter pattern gives an empty array, an unreadable folder gives an empty array, and a normal folder still lists folders before files.